A formula search request of type EcoMix (srchformulas.cli) returns nothing on a fresh page, even when the session already holds a table of search formulas. EcoMix clients depend on this reply. It should return the session's formulas, each under a GUID that leads back to that same formula in the session table, so later requests can find it.

Right now the EcoMix branch loops over _lstFormulas. That list is only filled by the non-EcoMix branch during an earlier render of the same object, so a fresh EcoMix request writes nothing. The formulas actually live in the session table ht. Each one gets a new GUID as its key before it is written out. Hashtable.Add throws on a duplicate key, and a fresh GUID keeps the keys unique. Filling _lstFormulas from the table first would only be a detour. The simpler fix is to read ht.Values directly. Because the loop adds each formula back into ht under its new key, I have to snapshot the values into a new ArrayList first. Otherwise I'd be changing the Hashtable while enumerating it, which throws.

The test puts a formula under a random GUID into a table under the lowercased SessionId + "_SearchFormulas" state key. It then requests srchformulas.cli with type EcoMix and decodes the reply with FromZippedUUEncode. It checks three things: the reply is non-empty, ProductNr comes back intact, and table[answered.GUID] is the same formula object. The state object is removed in a finally block.